The English split merger in the post-OCR cleanup glues two adjacent words into one dictionary word even when the raw OCR text clearly had a space between them. For example, "every day" becomes "everyday". Words that the raw text kept apart should stay apart. A merge should still happen when the cloud text itself already has the joined form.

Pass 3 calls MergeAdjacentSplits with a raw-aligned dictionary guard. The raw string it gets comes from NormalizeForAlignment, which keeps only lowercased letters and drops whitespace. So "See you every day" normalizes to "seeyoueveryday". Because of that, "everyday" always looks raw-aligned, and a real two-word phrase whose join happens to be in the dictionary gets merged. The fix is to give MergeAdjacentSplits a raw form that keeps whitespace as spaces. I'll add an optional keepSpaces parameter to NormalizeForAlignment and leave the default behaviour alone, because rawNormalized is probably used by other passes that depend on letters only. I still need to check how MergeAdjacentSplits does its lookup against this raw form.

A test should pin down both directions with a dictionary that has "every", "day" and "everyday". When the candidate and the raw text are both "See you every day", the output stays two words. When the raw text already says "See you everyday", the output keeps it.